In the item-consumption loop, the local variable `consumedQuantity` starts as the requested amount and counts down toward zero. Its name says it holds the amount already consumed, which is the opposite of what it tracks. Rename it so the loop reads correctly at a glance, with no change in behaviour.

For each ConsumeItemInfo, the loop sets `consumedQuantity` to `quantityToConsume`. It then repeatedly takes from `instances[0]` the smaller of that value and the instance's Quantity, calls ReduceQuantity, and subtracts the taken amount from both the variable and `availableItemInfo.quantity`. It stops when either reaches zero. The variable is therefore the quantity still owed, not the quantity consumed. Anyone reading the `while` condition or the `Mathf.Min` could easily think the arithmetic is backwards. I'm renaming it to `quantityLeftToConsume`, which describes what it holds without needing a comment.

This is purely a rename of a local, so nothing outside the method needs to change. The other fix I could make, counting upward and comparing against `quantityToConsume`, would change the logic for no gain, so I'm not doing that. The existing comment about `availableItemInfo.quantity` having to match the sum of the instances still applies unchanged. Any existing test should give identical results: consuming across several instances, and consuming more than is available, must leave the same quantities as before.